When a buff is applied that stacks with a buff the unit already has, the stacking logic combines it with whichever buff happens to be last in the unit's buff list, not the buff it actually matched. If the matching buff is not the most recent one, the wrong buff gets its timer extended, its effect destroyed, or its attributes merged, and the real match is left alone. Stacking should always act on the existing buff that was matched.

The relation check walks MyBuffList and compares each entry's BuffId against the new buff's AddBuffObj list. On a hit it sets mBuffRelation to BuffRelation.Add and breaks, but it does not record which entry matched. The add path then always uses MyBuffList[MyBuffList.Count-1], the last buff in the list. That is only right when the matching buff was the most recent one added. With several active buffs, the wrong entry has its BuffTimerObj coroutines stopped and destroyed, its EffectObj removed and BuffEnd called. In the attribute-merge branch, the AttributeData and AttributeId comparisons also run against the wrong buff.

I plan to store the matched position in the loop index i, in a field m_Index, at the point where the relation is set to Add. Every reference to the last entry in both the time-sum branch (AddType == 0) and the attribute-merge branch then uses m_Index. I need to check that m_Index is declared as a field, probably an int, in the part of the file I'm not changing. Recording the index is simpler than searching the list again in the add path, and it keeps the matching rule in one place. I'm leaving the later index = MyBuffList.Count - 1 bookkeeping alone for now, but it probably deserves a second look, since BuffEnd may remove the entry and shift positions.

A test should give a unit two unrelated buffs, with the stackable one first. Applying its partner must extend or merge only that first buff, and the other buff must keep its timer, effect and attributes.